Pulling a published model from the server can place files outside the project's working folder: if the package holds an entry named something like "../notes.txt", it lands beside the project. A pull should only ever touch files inside the working folder. Anything else should be refused with a clear error.

Today WorkbookRefreshment builds each target by joining the working folder with entry.FullName, and nothing more. A name that climbs upward with ".." therefore resolves to a place above the folder. The added and changed tallies, and probably the later write, then act on that outside path. I'll resolve the joined path with Path.GetFullPath and require it to start with the folder plus a directory separator. If it doesn't, I throw an InvalidOperationException that names the entry and says it lies outside the working folder. The check comes before the bytes are counted or the file is compared. I trim any ending separator from the folder before appending one, so the prefix check works whether or not the folder ends in a separator, and so a sibling folder whose name merely begins with the same letters cannot slip through. The comparison only holds if the folder itself is already a full path, so I still need to check the callers.

For the test in ServerTests, I publish a model whose only page is "../notes.txt" and then call ServerPull.PullPages against it. It should pin down two things: the pull throws with "outside the working folder" in the message, and no notes.txt appears in the home folder.